The only media item the tests can hand to MediaLibrary.AddFiles is private to one test class, and it reports every path as a picture. A new test suite needs to add audio files like "a.mp3". Make such an item usable across the test project, with its media kind following the file's extension.

Right now one test class defines a private sealed `Item` implementing `IMediaItem`. It takes a path, builds a `Uri` from it and hard-codes `MediaKind.Picture`, with every other metadata field settable. That is fine for the existing image tests. The new playlist tests add "a.mp3", "b.mp3" and "c.mp3", though. Copying the class there would duplicate it, and a picture kind would misdescribe audio. So I'm moving it into the shared test-helper file beside `TestHost` as an internal `TestMediaItem`. Its kind will come from `FileExtensions.GuessMediaKindByExtension(path)`.

That helper is probably internal to the library. I'm adding `InternalsVisibleTo("MediaLibrary.Tests")` so the test assembly can reach it. The old call sites switch to `TestMediaItem` and the private class goes. For .jpg and .png the guess should still give Picture, so those tests keep their meaning. It's worth checking what the helper returns for an unknown or missing extension, since "missing.jpg" only matters by its extension. A test should show that audio items added this way are stored and can be placed in playlists.